The watcher's description of visible objects in the Tour code says nothing about fading. An object partway through a fade-in or fade-out looks the same as a fully shown one, and a hidden Image still counts as visible. That makes fade timing impossible to check from the output. Faded objects should report their transparency, and disabled images should count as not shown.

Today `Shown` returns null when the object is missing. Otherwise it returns the name, with the scale appended when a window or the MapModel is off its normal size. It never looks at colour. So a fading Image, TextMesh or logo reads as plainly visible, and so does an Image whose component is disabled. Before the scale check I'll treat a disabled Image as not shown. Then I'll take the alpha from the Image colour if there is an Image, otherwise from the TextMesh colour. For "Logo" alone I'll fall back to the MeshRenderer's sharedMaterial colour. I'll report "name(a=…)" when alpha is below 0.99, using F for the formatting.

The logo needs care. Its material is probably separate from the one LogoControl animates. So the setup code should point `LogoMat` at the Logo renderer's sharedMaterial rather than create a fresh material. Otherwise I'd be reading a colour nobody changes. Objects with no colour source fall through to the scale logic unchanged. A test should cover three cases: a half-faded image reports its alpha, a disabled Image yields null, and a fully opaque scaled window still reports its scale.